When a call to the app server times out, the client reconnects and silently sends the same request again. For AS_ApplyUpdates and EjecutarSQL, the server may already have applied or still be running the first request, so writes can happen twice. A timeout on these calls should fail instead of repeating.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then issue the identical call on the fresh channel. A client-side timeout only means the reply did not arrive in time. The server may have committed the delta already, or it may still be executing the SQL. So the retry can apply the same delta twice, or run an INSERT or UPDATE a second time. I could try to make the retry conditional, for example by checking first whether the data was applied. But there is no general way to know that for an arbitrary delta or statement, so the only sound choice is not to retry. Each handler will throw a COMException instead. The message is built from the exception type's full name plus Message, the same pattern the general catch likely uses, so the caller can still tell what failed.

Tests need to force a real timeout while the server is busy. One thread holds the server's connection, and the channel's OperationTimeout is shortened. The test then asserts that a COMException comes back and that exactly two matching rows exist, not twice that many. It should also check that after reconnecting and logging in again, the client keeps working. Some existing tests that rely on a restart plus a transparent retry probably need adjusting.